Sorting the results list by the Size column misplaces items that have a size but are not counted toward the total, such as databases to compact. Their sizes are compared as text, so "32 KB" can land before "9 B" when sorting ascending. Every item that shows a size should sort by its actual byte count, whether or not it adds to the total.

Today AddTrace stores the "BYNUM" byte tag on the size cell only when counted is true, and in the same step adds bytes to resSize. Items added with counted set to False still show IntelligentSize(bytes), but their cell has no Tag. The column sorter probably falls back to comparing the text when the BYNUM tag is missing, so "32 KB" sorts before "9 B". The root cause is that two unrelated concerns are tied to one flag: the numeric key used for sorting and whether the size adds to the total. I'll separate them. The size cell always gets the BYNUM tag whenever a size is known. Only the resSize addition stays behind counted. The N/A branch is unchanged and still has no tag.

I'll also update the summary comment to match. The test should mix an uncounted item with counted files whose text order differs from their byte order: 9 B, 1.95 KB and a 32 KB History database. It should assert the full order both ascending and descending.